Every singleton access in the game and its tests goes through the base type, as in `BaseManager<CharacterManager>.Instance` or `BaseManager<ScoreRecordManager>.Instance`. This is noisy and hard to read, and it ties callers to how the base class is declared. Callers should be able to write `CharacterManager.Instance`, `SaveDataManager.Instance` and so on directly. Behaviour must not change. Tests that check save/load, character unlocks and the review flow should keep passing while reading the same cleaner way.

Each manager derives from `BaseManager<T>`, for example `SaveDataManager : BaseManager<SaveDataManager>`. `ScoreManager` goes through `BaseDynamicValueManager<ScoreManager, ScoreType>`. Callers spell out the base type because they reach `Instance` through it. In C#, a static member declared on a generic base is reachable through a derived type anyway, so `CharacterManager.Instance` resolves to the same static. That means I can make the change at every call site without touching the base class. I still need to check that no manager declares its own `Instance` that would shadow the inherited one.

The same cleanup applies to explicit generic arguments that the compiler can infer, such as `ProbsUtil.GetTotalProbs<Character>` and `ShowPopup<Popup>`. I'll drop those wherever inference clearly gives the same type. The rewrite spans `SaveDataManager`, `GachaPage`, `TitlePage` and `ScoreManager`, plus probably other files I still need to sweep.

In the menu tests, the `Unlocked` helper, the score record check after restart, and the `IsReviewed` asserts should use the short form. These tests already pin the behaviour: unlocks and the selected character survive a restart, the saved score record reads back as 2, and clicking review flips `IsReviewed` from false to true. If they still pass, the refactor has left the singletons resolving to the same instances.